When I edit a copied team's crest, stamp something, leave without saving, choose Ignore, and then open a different copied team, that team's crest opens clean as it should. But if I then stamp and save on this second team, the saved crest has to belong to the second team and survive a restart under its name. Today that path is not checked, and the editor's avatar refresh may be pushing stale kit data across teams. The crest of the team being edited must be the one recorded and reloaded, and the original team must keep its own crest.

The crest test in TeamTests currently saves a stamp on the first copy ("Brazil 2") right away. It then leaves a second stamp unsaved, ignores it, opens another copy, and checks that the editor is clean and that UIRandom has nothing to undo. After a restart it asserts only that "Brazil 2" kept its crest and that "Brazil" still shows "crest11". So the one successful save in the test happens before any switching. The case that worries me, saving on a team reached after discarding edits on another, is never exercised. In AvatarEditor, while m_eCurrentSection is Section.Avatar, the refresh calls m_oCurrentAvatar.SetAvatarData(m_oAvatarEditorKit, false). That probably applies the whole avatar data set and not only the team-related part, so team values such as the crest control may be written from a kit that still reflects an earlier team.

I am switching that call to SetTeamData(m_oAvatarEditorKit) so the refresh only carries team data. I am not adding a guard around the old call, because the narrower setter says what this refresh is for. Whether SetTeamData covers everything the preview needs still needs a look. I will reorder the test around this. It leaves the first stamp unsaved, ignores it, and deletes into another copy, which I keep as oOther and check with Assert.NotSame against oCopy. After the clean-canvas and nothing-to-undo checks, it stamps on oOther and saves. Because the prompt's cursor probably stays on Ignore after the earlier UIRight, Save needs a UILeft before UISubmit.

The test then has to fix three things. After saving, oOther's kTeamCrest control value equals oOther.m_oName and m_bIsDirty is false. After TestWorld.restart, both getCrest().texture.name and the stored control value for that team name equal the name. "Brazil" still reports "crest11". Using oOther.m_oName and not a hard-coded name keeps the test independent of which copy the list step lands on.